The "open settings" action in the package extension browser does not reliably land the user on the main window's existing Settings page. Clicking it should switch the main window to that Settings page, so users can configure extensions without hunting for it themselves.

Right now `OpenSettings` calls `navigationService.NavigateTo<SettingsViewModel>()` on an `INavigationService<MainWindowViewModel>`. The main window keeps its own `Pages` collection and a `CurrentPage` property. Going through the generic navigation service probably bypasses that, or resolves a different `SettingsViewModel` instance. As a result, the main window's page selection doesn't follow the jump. I'd rather drive the main window directly. I'll inject `MainWindowViewModel` in place of the navigation service and set `CurrentPage` to the `SettingsViewModel` found in `Pages` via `OfType<>().First()`. That reuses the same instance the sidebar already knows about.

`First()` throws if no settings page is registered, so I need to confirm that `Pages` always contains one. Injecting the main window into a page it may itself hold could create a circular dependency. I still need to look at the DI registration and lifetimes before relying on this. A test should check that invoking `OpenSettingsCommand` leaves `CurrentPage` as the very instance from `Pages`. While touching the extension tests, I'll also keep the temporary nodes JSON file out of the Workflows folder, so the workflow tests' counts stay stable.